The quest area banner no longer lines up with the rest of the project. Stage difficulties are now called EASY, NORMAL and HARD, replacing NORMAL, ADVANCED and INFERNO, and the shared `G` accessor is reached differently. As a result the banner still refers to the old tiers and the old `this.G` form. Each banner must show clear and lock icons for the three current tiers in their existing left-to-right slots. It must also keep loading boss and area images as before. Otherwise the quest selection screen cannot build, or shows the wrong state per tier.

In `QuestAreaBannerComponent`, the setup code collects the two area sprites. It then fills `difficultyItems` with three `DifficultyItems` pairs built from child objects icon0 through icon5. The comment says even indices are clear icons and odd ones are lock icons. The pairs are keyed as icon0/icon1 for NORMAL, icon2/icon3 for ADVANCED and icon4/icon5 for INFERNO. When the banner receives its `AreaInfo`, it picks a boss texture. For training areas it calls `LoadAsTrainingBossImage`; otherwise it calls `LoadAsBossImage` with `bossModelId`. It tints the texture black when `IsBossToSilhouette` is set, loads the area sprites named "img1" and "img2", and then calls `SetState` on each difficulty pair with the matching entry from `area.State`. All loading goes through `this.G.dataloadManager`.

The cause is a rename elsewhere. `eSTAGE_DIFFICULTY` now has the members EASY, NORMAL and HARD, so ADVANCED and INFERNO no longer exist. Related code is being moved the same way: the area category INVASION becomes TEST, and the scheduler posts to a common UI task instead of a message box task. The banner must follow, or it stops compiling. The `this.G` form probably fails for the same kind of reason: `G` now seems to be reached as a plain name rather than as a member of this instance. I'll write `G.dataloadManager` directly and leave the loader calls unchanged.

The trap is NORMAL, because it survives the rename with a different meaning. A minimal edit would delete the ADVANCED and INFERNO lines and keep the NORMAL line as it is. That would compile, but NORMAL would still point at icon0/icon1, which is the first slot. That slot now belongs to EASY, and NORMAL is now the middle tier. So I'm re-keying all three pairs by position: EASY takes icon0/icon1, NORMAL takes icon2/icon3 and HARD takes icon4/icon5. The child names and the prefab stay as they are. I'm not adding aliases to keep the old names alive. The enum belongs to the shared tables, and a second set of names would blur which tier a slot means. I'll also fix the comment so it reads EASY, NORMAL, HARD.

The `SetState` calls change to match: EASY, then NORMAL, then HARD. Each call still reads `area.State` through the indexer, so every one of the three keys must be present. Whatever builds `AreaInfo.State` has to use the new members too. It probably already does, since it lives with the enum change, but I still need to check it. A stale key there would throw at runtime rather than fail at build. Training areas still take the training image path, and a missing "img1" or "img2" still leaves that sprite null, as before.

Beyond this file, I need to search for other places that use ADVANCED, INFERNO, or NORMAL in its old sense as the lowest tier. Quest lists, results screens and saved progress mapping are likely candidates. A leftover NORMAL will compile silently and quietly shift tiers. I also need to look at any remaining `this.G` uses in other components.

A test should bind a banner to an `AreaInfo` whose State has three different values for EASY, NORMAL and HARD. It should then check that icon0/icon1 reflect EASY, icon2/icon3 reflect NORMAL and icon4/icon5 reflect HARD. A second case should confirm that training and non-training areas still request the right boss image, and that the silhouette tint is applied only when `IsBossToSilhouette` is true.